When every object in a pool is already active in the scene, spawning breaks. Asking for an obstacle with none free goes past the end of the obstacle pool and fails. Asking for a power-up with none free appears to hang the game, because the code keeps re-picking a random slot and every slot is in use. A pool with nothing free should quietly place nothing and return at once, with no change to any object already in the scene. That way a busy moment cannot crash or freeze a run.

SelectFromPool walks _obstaclePoolArr from index 0, stepping _idx past every object that is active in the hierarchy, and then returns _obstaclePoolArr[_idx]. If every entry is active, _idx probably ends up equal to the array length, and the return reads out of bounds. The power-up selection has a worse problem. It picks a random index from randomArr and, as its comment says, keeps re-picking until it lands on an entry of _powerUpsPoolArr that is not active. With all of them active that loop never ends.

I want "nothing free" to be a normal result, not an error. SelectFromPool should return null when _idx has run off the end. Before the power-up re-pick loop, I check with System.Array.TrueForAll whether every candidate in randomArr is active, and return null if so. I don't want to grow the pools or cap the retries. Growing changes how much memory the pool holds, and a retry cap would still sometimes skip a free slot. A direct all-in-use check is exact and cheap. TrueForAll is also true for an empty randomArr, which also returns null, and that seems the right answer there.

Because null can now come back, SetObjectInScene, PlaceObjectAtPoint and PlaceRotatedObjectAtPoint each need to return early on a null object. Otherwise they would touch its transform. Callers further up that use the returned object directly probably need a look too. A test should set every obstacle and power-up pool object active, record their positions, then call SelectAndPlaceObstacles and SelectAndPlacePowerUps. It should assert that the power-up call finishes within a short timeout and that no object's position has changed.